The test suites carry two helpers that click a control "as a touch does", with different ideas of what a path means. The menu tests' version only finds a child transform by name, while the screen tests have their own, and battle and menu tests reach over into the screen tests to use it. Tests end up depending on which class they happen to call. I want one click helper for all suites. It should take a dotted path through fields, fall back to a child object when no field has that name, and treat "" as the root itself. When a click is not taken, its failure should include the log.

Right now `PopupJobTests.Click` in the menu tests calls `root.transform.Find(path)`, asserts the result exists, and sends `EventSystem.Click` to that object. That only works when the path names children in the hierarchy. The screen tests, the battle post-combat test, the post-combat back-button test and the game-modes choice in the menu tests all call `ScreenJobTests.Click` instead. Their paths mix serialized fields and child names: "_promoPanel._promoMech", "startMatchButton._button", "BackButton._button", "SkipAnimationButton", "OnMenuClick", and "" for the root. Two helpers with different path rules make a path's meaning depend on which helper a test calls, and they make the menu and battle suites depend on the screens suite.

I'll keep the one in `Tests.Menu.PopupJobTests` and give it the richer rule. I'll point every caller at it by its full name, including the bare `Click(Hangar(), ...)` entries in the `Shown` table. The single-argument `Click(view.ModeTabController.tabButtons[...])` in the screens tests is a different overload, so it stays as it is. `ScreenJobTests.Badged` is still used for building paths, so that helper stays where it is. Once nothing calls `ScreenJobTests.Click`, it can probably go, but I need to check for callers in the files I'm not editing here.

The walk starts from the root as a plain object and splits the path on '.', dropping empty segments. That way "" leaves the root itself to be clicked. For each segment, it looks for an instance field, public or non-public, climbing `BaseType` because many of these fields sit on base classes like button wrappers. If a field exists, its value becomes the next step. If not, the current step is treated as a Component and `transform.Find(name)` is used. That covers content that names a button after its handler, like "OnMenuClick". At the end, the target is clicked as a GameObject if it already is one, and otherwise through `((Component)at).gameObject`.

I'm resolving fields first, rather than names first, because the field is what the screen script actually wires up. A child's name can be renamed in content without the code noticing. The price is that a field and a child with the same name resolve to the field, which I'll state in the summary comment. I'm also not adding Unity path syntax beyond one name per segment. A dot separates segments, so a child whose name contains a dot can't be reached.

There are edge cases. A field holding something that is not a Component, followed by a further segment that names no field of it, will throw a cast exception rather than fail the assertion. That is acceptable for a test helper but worth knowing. Unassigned fields give null, which the per-step assertion catches with "root has no path". The null check is on an `object`, so it probably won't see a destroyed Unity object as null, and the click would fail later instead. When `EventSystem.Click` reports that nothing took the click, I'll append `Log` to the message. A control that doesn't respond usually means something failed earlier, and the log shows what.

The existing tests cover the path shapes I need: nested fields ("_promoPanel._promoMech"), field then child ("BackButton._button"), handler-named children ("OnMenuClick", "PlusButton"), root clicks on tab buttons and equip slots, and badged names. They should pass unchanged through the single helper. A focused check worth adding is a root whose field and child share a name, to fix the rule that the field wins. Another is a missing segment, to fix that the failure message names the root and the full path.